The reporting-period parsing code uses generic names like `num` for the parsed year. This makes the date calculations hard to read. In this method a reader has to trace back to the TryParse to learn that `num` is the report year passed to `new DateTime(...)`. I'd like the variable to say what it holds. Behaviour should stay exactly the same, including the existing bounds check and the outputs for each quarter code.

Right now the method parses `годПериодОтч` into `num`. It rejects anything that fails to parse, is above 9999 or is below 0, and in that case sets both `begin` and `end` to DateTime.MinValue. Otherwise it switches on the normalized `периодОтч`. For "03", "06", "09" and "12" it builds `new DateTime(num, 1, 1)` as the start and sets the end to one day before the start plus 3, 6 or 9 months, or plus one year. It also sets `periodCode`. The only thing that tells you `num` is a year is its position in the constructor. So I'll rename it to `year` everywhere it appears in this method. The sibling period helpers and FNS readers use the same vague names (`num`, `res1`…`res4`, `xListItem1`), and they get the same treatment. The goal is a consistent naming pass, not one fixed spot.

This is a pure rename of a local. I'm not touching the bounds check, even though the comment beside it notes that year 0 passes and then makes `new DateTime` throw. Fixing that is a behaviour change and belongs to a separate task. I do need to check that no other local in this scope is already called `year`. Existing tests should pass unchanged. Any test here would only pin the current outputs for each quarter code and the MinValue fallback.